Many data-access readers across the codebase add a bare 1000 to the status column when they load records into list or chain objects. Nobody can tell from the code what that number means, and it can silently drift from the status values defined elsewhere. The offset should be expressed through the existing record-status definition so its meaning is explicit and stays consistent everywhere.

In this file, two reader loops fill nodes from a data reader. One keeps the last node as `lead`, and the other also appends each node to `aList`. When column 11 is not null, `XStatus` is set to `rdr.GetInt32(11) + 1000`. The 1000 marks a record loaded as a header only, but the literal doesn't say that. The same literal is repeated in the Drug, Pair, XBook, Prescribe, Patient and ExpertP readers. If the enum value ever changed, these sites would quietly disagree with it. I'll replace the literal with `(int)RecordStatusEnum.HeaderOnly`, which is probably defined as 1000, so behaviour should stay the same. That still needs a check against the enum's definition.

I'm casting to the existing enum member rather than adding a new local constant, so there is one source of truth. Files that don't import the enum's namespace qualify it as `MDGlobal.RecordStatusEnum.HeaderOnly`. Both reader loops in this file need the same edit. The null guard on column 11 stays as it is. A test should load a record whose stored status is known and assert that `XStatus` equals that value plus `HeaderOnly`.